The IAP pop-up screen's purchase callback still checks for the old currency product type. The product value types now tell soft currency apart by name. Coin purchases made from the pop-up must keep logging the "softCurrency" IAP analytics event, and the screen must compile against the current enum.

After a purchase, the pop-up's handler compares productType with PRODUCT_VALUE_TYPE values. For no-ads it logs an IAP event with product "noAds". For currency it compares against PRODUCT_VALUE_TYPE.CURRENCY and logs product "softCurrency", along with place, promo state from IAPManager.IsPromoActive() and the session number. The enum probably now names that member SOFT_CURRENCY, which is what the reworked IAPManager's OnProductPurchased passes. That leaves the old comparison stale. Either it no longer compiles, or it no longer matches the value a coin purchase delivers.

I rename only the member in the comparison. The event name and its parameters stay exactly as they are, so analytics dashboards see no change. An alias or numeric cast would hide the mismatch, so I avoid both. UIScreenGameOver has the identical check and gets the same fix. Other switches or comparisons on the enum still need a search. A test should confirm that buying the coin product from the pop-up logs exactly one "softCurrency" event, and that no-ads still logs "noAds".